UI helpers for opening links, showing messages and showing modal dialogs are scattered across one static class under inconsistent names: `a`, `Show`, `ShowDialog`, `ShowFormDialog`, `Open`, `OpenUrl`. Callers cannot tell what a call does. Every form should use one clearly named, consistent set of calls, including the help button in `SyncPromptForm`.

Today `btnHelp_Click` in `SyncPromptForm` passes a decoded URL to `DialogHelper.a`. The name gives no hint that the call opens a web page. Other forms reach the same kind of helper through `DialogHelper.Open`, `DialogHelper.OpenUrl` or the same one-argument `a`. Message boxes and modal dialogs have the same problem with `a`, `Show`, `ShowMessage`, `ShowDialog` and `ShowFormDialog`. The line-break constant sits there too, as `DialogHelper.LineBreak`. I'm moving all of these onto `AppInfo` with one name per action: `OpenUrl`, `ShowMessage`, `ShowDialog` and `LineSeparator`.

This form only needs its help call switched to `AppInfo.OpenUrl`. The encoded string and `StringDecoder.Decode` stay exactly as they are. Every other caller has to move in the same pass, or the build breaks once the old members go. I should check that `AppInfo`'s overloads cover every argument shape used, including the five-argument message box with a default button. A test should confirm the help button still opens the same decoded address.